On the 返利单 (rebate sheet) page, in the 设置 column-settings layer, a typed edit in a cell loses the user's other changes on the next post. After typing a width or a 名称 and then pressing 保存 (even when it is refused for a width of 0) or 下移, the unticked column comes back ticked and moves are lost. 保存 should keep the user's ticks and moves, so that only the unticked columns are hidden.

In GridViewEx, when a cell edit is posted, the edit path sets IsChange and always sets _sourcePending. The comment explains why: a handler may fill other cells of the row, such as an item's name from its number, so the rows are rebuilt from DtSource at PreRender. That rebuild also throws away what the page's own controls hold. In gvCol the chkView ticks and the rows moved with lnkDown are not in DtSource, so after any typed cell they reset. The grid then saves every column as visible, or in the wrong order. I will only mark the source pending when a handler exists. With no handler, the posted rows already carry the edit, and they keep the controls as the user left them. Always rebuilding and then copying the ticks back afterwards would be more work. It would also still drop state the grid knows nothing about.

The test should cover the path the user takes. Untick total_amt. Enter 0 in return_amt's width and check that the refusal "宽度值需为大于0的正整数！" appears and the tick is still there. Type into the 名称 cell and move total_amt down with lnkDown. Set the width to 90 and save, expecting "设置成功!". Then check that col_visible in t_sys_columns for B102 reads "1&1&0&". That order is 行号, then the moved 返利金额, then the unticked 超过金额.